Several write methods in this data-access class, including the cash deposit, cheque deposit, cash withdrawal, payment and receipt voucher, fixed-deposit, bank statement import and chart-of-accounts level-five operations, get a SQL connection and never release it. Neither the error path nor, as far as I can tell, the normal path gives it back, so connections pile up until the pool is used up and later requests time out. Every one of these methods should release its connection when it finishes, whether it succeeds or fails. The return values they report today must not change.

Each of these write methods follows the same pattern. It builds a SqlCommand, declares a SqlConnection local inside the try block, fills it from objComCls.NewConnection(), adds parameters and then runs a stored procedure. The catch block just returns a sentinel: -1 in most methods, and 0 in ChequeDepositeSubmit, where a comment warns that 0 also covers a procedure that set @NewCode to 0. None of the catch blocks closes or disposes the connection. Because the variable is scoped to the try, the catch could not reach it even if it tried. The connection probably goes back to the pool only when the garbage collector finalises it, which under load is far too late.

The fix is the same in every method. I declare the connection as null before the try, assign it where NewConnection is called now, and add a finally block that disposes it if it is not null. I considered wrapping the body in a using statement, which is the more idiomatic shape. But that means re-indenting every method and nesting a using inside the existing try/catch, and the catch blocks and their return codes have to stay exactly as they are. Hoisting the variable and adding a finally leaves the try and catch bodies untouched, so the returned values cannot change by accident. The null check matters because NewConnection itself can throw, and then there is nothing to dispose.

Ordering deserves a moment's thought. Where a method returns from inside the try, for example returning a value read from an output parameter, the return expression is evaluated before the finally block runs. Disposing afterwards therefore does not disturb what the caller receives. If the body already closes the connection on success, a second Dispose on a closed SqlConnection is harmless. Three methods build the XML at different points. ChequeDepositeSubmit serialises DtItems before it creates the connection, so a serialisation failure there leaves SqlCon null and the finally block skips it. FDJVOperations serialises after NewConnection, as its comment notes, so a failure there previously leaked an open-or-pooled connection and now releases it. The bank statement import does the same, and after the fix it releases the connection too.

RecChkRetOperations and the FD interest method keep their parameter names with the trailing space. I am leaving those names alone because they are matched to the procedures as written.

One thing needs checking before I commit to Dispose. I have to confirm that objComCls.NewConnection really returns a fresh connection on every call and not a shared instance. The name suggests a new one, but disposing a shared connection would break other callers. I should also look over the read methods in the same class, such as GetPaymentVaucherDetails and FDJVRetrive, since they may have the same leak. If they do, that is follow-up work, because they probably use adapters rather than this try/catch shape.

A test should pin down three things. First, after a forced failure in one of these methods, for example a bad procedure argument or a DataTable that cannot be serialised, the connection that was obtained ends up closed or disposed. Second, calling any of these methods more times than the pool size in a loop, with both successes and failures, completes without a pool timeout. Third, the return contract stays the same: -1 on failure for most methods, 0 for ChequeDepositeSubmit, and the procedure's output value on success.